The express checkout screen's billing code does not build: it reaches the sale-detail grid and the ticket-printing call in ways that no longer fit. The screen should compile and print counter-sale tickets, both delivery and ordinary ones, from the express sale's detail.

When a sale has no table number (nroMesa is 0), this screen prints the ticket through ModuloImpresion and passes this.Grilla. The grid is now a single static Grid shared with CamFacturacionExpress and holds the detail it sells. C# does not allow reaching a static member through this, so every this.Grilla has to become plain Grilla, here and in the other places that fill the detail tables or call EstadisticaPresas. I prefer that to wrapping the static field in an instance property, because other partial files of the class already use it directly.

The delivery branch passes ten arguments, ending with the delivery flag and CamFacturacionExpress.varNombre. The non-delivery branch passes only eight, and the ModuloImpresion this class uses probably has no defaults for the last two, though that still needs a look. I'll pass false and an empty name so the ordinary path states plainly that it is not a delivery. A check should confirm the class builds, that a non-delivery ticket still carries the vale data, the saldo flag and the razón social, and that a delivery ticket prints the customer name.